The deductions class still reports its validation failures with the old glbErrNum codes, while the neighbouring payroll and ledger classes (pay types, employee benefits, memorized transactions) are moving to the shared utlMsgBase message catalogue. As a result, deduction errors surface with different codes and wording from every other entity, and callers have to handle two numbering schemes. Every error the deductions class raises, including the deduction-specific ones and the re-raised duplicate-name error, should come from the shared catalogue, with the same checks, the same order and the same field attribution.

At present, clsGXDeductions raises every failure through glbError.SetError with glbErrNum values. The generic insert/update check covers several cases: GUID-length problems on RowID, DeductionID and the four account IDs; too-long and too-short strings on Description, T4Box, RL1Box and Tag; a DeductionType outside the CRASource statics; out-of-range MaxAnnualContribution and EmployerShareRate; a missing parent account, wrong account type or non-postable account; and a duplicate Description. The delete check reports a missing key or a key that is still referenced by EmployeeDeductions or PayChequeDetails. The private Validate adds deduction-specific codes, such as a blank description, a missing liability, expense or income account, a negative rate or cap, and a blank tag.

The sibling classes are being switched to utlMsgBase, so this class becomes the odd one out. The mapping for the generic failures follows what those classes use:
- errFieldLengthIncorrect becomes DatagenNew.GuidValueInvalid.
- Too-long and too-short become StringTooLargeForField and StringTooSmallForField.
- errNotInStaticTypes becomes NotWithinEnumLimits.
- errParentNotFound becomes ForeignRecordMissing.
- errItemExists becomes UniqueUsedByAnotherRecord.

The remaining generic codes map as follows. Range failures become NumericValueInvalid, and I keep passing the min and max strings so the message can still show the bounds. Wrong account type becomes AccountWrongTypeCode, and not-postable becomes AccountWrongClassCode. The liability account keeps its IsUserPostable test while the other three accounts keep IsPostable. On delete, errNoKey becomes RecordToDeleteDoesNotExist, and both referenced-elsewhere cases become UsedByAnotherTable, still with the table description as the argument.

For the deduction-specific messages I use the Payroll group where an entry fits:
- ErPrDeductionNameRequired for a blank description.
- ErPrEmpShareRateNegative for a negative employer share rate.
- ErPrMaxAnnualContribNegative for a negative annual cap.
- ErDeductionInvalidTag for a blank tag.
- DeductionNameMustBeUnique for the duplicate description.

A missing expense account, on either the employer-share path or the plain expense path, gets ErPrPayTypeExpAcctRequired. A missing liability or income account gets DatagenNew.AccountWrongTypeCode. Those choices are coarser than the old dedicated codes, so the user-facing wording for those two cases probably needs a check.

I am not introducing a translation layer from glbErrNum to the new codes. That would keep two numbering schemes alive, and the other classes are calling the catalogue directly. The checks themselves, their order and the menmFields value passed with each error stay as they are, so only the reported code changes.

The re-raise in the insert/update path needs care. It selects on glbError.ErrorCode and converts a duplicate Description into the deduction-specific code. If I change the SetError call in the uniqueness check but leave the Case on glbErrNum.errItemExists, the conversion quietly stops firing. So the Case has to match UniqueUsedByAnotherRecord, and the target becomes Payroll.DeductionNameMustBeUnique. Callers or UI code that compare against the old glbErrNum deduction codes probably also need updating, and that still needs a search across the project. glbErrNum itself may still be used by other classes, so I leave it in place.

Tests should pin down the code and field for each path. Examples include a 35-character DeductionID, an over-long Description, a four-character or blank Tag through Validate, an EmployerShareRate above zero with no expense account, a liability account of the wrong type, and deleting a deduction that is still referenced by EmployeeDeductions. A duplicate Description should end up as DeductionNameMustBeUnique after the re-raise. Any other generic error should pass through unchanged.